When a student taps a word that ends in a full stop, such as "nonno." at the end of "Il nonno.", the keyboard field opens with the full stop still in it. The retyped word is then compared and rebuilt as if the full stop were part of the letters. Mending the last word of a sentence therefore goes wrong or loses its punctuation. A trailing full stop should be treated like the comma, apostrophe, exclamation mark, question mark and colon already are. The student edits only the letters, and the full stop stays at the end of the corrected word.

Today AnimazioneAperturaTastiera fills parolaDaScrivereText by splitting the tapped word's text on ’ , ! ? : and taking the first piece. The confirm path then compares the typed text with the same split of ParolaSelezionataGameObject's text, and only treats the word as changed when they differ. If the shown word contains any entry of contenutiSpeciali, its last character is appended to the typed word so trailing punctuation survives. The full stop is in neither set. So "nonno." opens as "nonno." in the field. A student who types "nonno" gets no full stop back, because the contenutiSpeciali check finds none of its marks in "nonno.". Sentence-final words are the ones hit, and they are common.

The fix is to add '.' to both Split calls and to contenutiSpeciali, growing that array from 9 to 10. All three have to move together. If only the split changes, the field would show "nonno" but the rebuilt word would drop the dot. The two Split calls must also stay identical, or the "unchanged" comparison breaks. I am not adding a separate full-stop rule, because the existing list-based mechanism is exactly meant for this.

Some edge cases remain. Splitting on '.' cuts at the first dot, so an abbreviation or an ellipsis would keep only the part before it. The append logic also keeps just the last character, so "nonno..." would come back with a single dot. Those words probably need a look later. A test should enter "Il nonno.", click the error slot, and retype "nonno". It should then assert that the slot reads "nonno." and that confirming counts the sentence as correct.